In the drag-and-drop sample's custom cell drawing, the variables holding the start and end of the cell above the current one are named realStart and realEnd. That suggests they are the current cell's true bounds, which misleads anyone reading or adapting the sample. Give them names that say what they hold. Drawing must not change.

The cell-drawing handler offsets the cell's startTime and endTime by cellTime. Going by the comment, this lets the cell just below the pointed one know it belongs to the same two-cell highlight. It then tests whether _pointedDate falls in the half-open range: start inclusive, end exclusive. If it does, it fills the rectangle with LightSteelBlue. The values are the previous cell's span, not the "real" span of anything, so realStart and realEnd work against the explanation in the comment. Renaming them to previousStart and previousEnd makes the condition read as "the pointer is in the cell above me".

This is a pure rename. The subtraction, the comparison operators and the drawing calls all stay the same, so the only other edit is the if condition that uses the two locals. No test pins this down beyond the sample still building and the highlight still spanning the pointed cell and the one beneath it.